When the machine-wide registry keys cannot be written, as for an ordinary user without rights to them, pressing Apply in the device properties should still save the user's own settings, such as the pointer speed. Today a failed machine-wide write can probably lose those settings.

As I understand it, Apply in the device properties writes both per-user values and machine-wide keys. If a machine-wide write throws, the exception probably escapes before the user's values are stored, or stops the rest of Apply. So a user without rights loses even what they are allowed to change. I want each machine-wide write to fail on its own, and the per-user values to be written whatever happens there. Checking for administrator rights up front would be less honest than meeting the real failure where it happens, because rights can differ from key to key. I still need to check which exception types Mono raises here, whether IOException, UnauthorizedAccessException or something else.

The test needs a key that really cannot be written under Mono. HKEY_DYN_DATA does not exist on Windows NT, and Mono keeps its registry in files. Putting a plain file at /etc/mono/registry/DynData/software, where that key's directory would be, makes any write under it fail. The test then sets trackBarSpeed to 60 on PELLABEXPropNew, clicks btnApply, and expects 60 as the first saved value. It must delete the blocking file in a finally block so later tests are not affected. It also assumes the test machine lets it write under /etc/mono.